The grid's worksheet reaches its column header, column footer and row header sheets under names that are not the same everywhere. One part of the code uses ColumnHeaderWorksheet, ColumnFooterWorksheet and RowHeaderWorksheet. Another uses ColumnHeaderSheet and ColumnFooterSheet. This makes the code harder to read and to keep in step, and it confuses anyone who works with the header and footer sheets. Everything should use one set of names: ColumnHeader, ColumnFooter and RowHeader. Swapping rows and columns, including the header and footer sheets that go with them, must behave exactly as it does today.

This file swaps cells, columns and rows. For columns it swaps the body sheet first. Only if that succeeds does it swap the column header sheet, and only if that succeeds the column footer sheet. Each result is cast to GrapeCity.Spreadsheet.ActionResult<object> and stored in result, so that AssertSuccess can report the first failure. Rows follow the same chain, but only the row header sheet is swapped after the body, because rows have no footer counterpart. The single-column and single-row paths do the same with -1 for the unused dimension and a count of 1. All of these calls reach the companion sheets through ColumnHeaderWorksheet, ColumnFooterWorksheet and RowHeaderWorksheet.

The need is consistency. The fill-range checks reach the same sheets through these long names too. The move code uses yet another pair, ColumnHeaderSheet and ColumnFooterSheet. I am settling on ColumnHeader, ColumnFooter and RowHeader across the project, so this file has to follow. I could leave old aliases in place next to the new names, but that keeps the split alive. Switching every call site is cleaner. Any aliases that remain should be removed only once nothing refers to them, which still needs a look across the project.

In this file I only replace the accessor at the six call sites, four for columns and two for rows. The arguments stay as they are, the swap order stays as it is, and the short-circuit on success stays as it is. The one thing to confirm is that ColumnHeader, ColumnFooter and RowHeader return the same kind of sheet as before. Their Swap results must still cast to ActionResult<object> and convert to bool, or the casts will fail at compile time or at run time. The fill-range and move code need the same rename, and probably other callers do as well. A build with the old names gone will find any I miss.

Tests should check that swapping a block of columns also swaps the matching column header and column footer cells. They should check that swapping rows also swaps the row header cells and leaves the column header untouched. The single-column and single-row paths with -1 arguments need the same checks. A forced failure on the header swap should stop before the footer is swapped, and AssertSuccess should report that header result.